The generated Texture3D block code gives the local that holds the cast input a misleading name, returnParam1, even though it is the texture being acted on and not a return value. The jvalue getter blocks have the same problem with sceneValue. I want these locals renamed to say what they hold, so the blocks are easier to read and maintain.

In the parameterless Apply block, In() casts Texture3DIn.Value to Texture3D and stores it in a local called returnParam1. If the cast result is null, the block sets errorMessage, fires Error and returns. Otherwise it calls Apply() on that local and hands the same instance back through result. The name returnParam1 suggests a method return value, but the local is really the input instance. I'll rename it texture3D. Behaviour stays the same: same null check, same message text, same early return, same Apply call, same result assignment.

Renaming only one block would leave the generated code inconsistent. So the same rename goes into the sibling Texture3D blocks (the Apply overload that takes updateMipmapsIn, GetInstanceID, GetNativeTextureID and GetNativeTexturePtr). The jvalue getters get the matching change from sceneValue to jvalue. The generator template probably needs the same update, otherwise the old names come back on regeneration; that still needs a look. No new test is needed, but the existing checks should still show that a null input fires Error without Exit and that result is the same instance as the input.